The EventTriggerExample handlers sit on an object of their own that no host command reaches. The single-player test has to invoke OnBeginDrag, OnEndDrag and OnPointerClick by hand. Swipes and taps on the arena area should drive these handlers the way real touches would, so the log checks reflect actual play.

Right now the scene builder puts EventTriggerExample on a separate "EventTrigger" object under the canvas. The host's tap and swipe commands only call the SwipeManager on "ArenaArea". The test reaches into that separate object with dynamic calls to produce the "OnBeginDrag called." and similar log lines. That shows the handlers can be called, but not that a touch on the arena ever reaches them. I'll move EventTriggerExample onto the ArenaArea object next to SwipeManager. Then tap and swipe will send the pointer event to every EventTrigger component on that object, rather than to SwipeManager alone. This probably relies on SwipeManager being an EventTrigger, which still needs a look. The other option is to add a second host command aimed at the old object, but that keeps the handlers apart from where touches land.

The test then drops the manual calls. It adds a "swipe up" before the tap and keeps the existing log assertions. The begin/end drag lines must now come from the swipe. Exactly one OnPointerClick must come from the single tap. I still need to check that a swipe up at that point does not change the mode or arena the test expects.